Brilavan resumes often contain work or education entries that list only a date range and an organisation, with no detail block under it. Such sparse entries must not break parsing or cause the fully described entries beside them to be lost. An education entry without details should still report its institution, with no education level. This behaviour needs a regression test so it stays reliable.

The existing adapter tests use tidy markup where every entry carries its details. Real Brilavan pages mix entries: under 工作经历 a current job may show only 乙公司 and its dates, while an older one has the nested span and the title 工程师. Under 教育经历, a school such as 某商学院 may lack the 专业 and 学历 paragraphs. I still need to check how BrilavanResumeParser walks these nested divs. It probably locates details by position, and then a missing block could shift or drop the neighbouring entry. So the sample mixes a bare entry with a full one in each section, and the bare entry comes first.

I'm adding only a test to the adapter test class, with no change to production code. It pins down three things. First, GetWorks yields just the job title 工程师, so the bare work entry contributes no title. Second, GetEducations keeps both institutions in document order. Third, GetEducationLevel returns null for the bare school and "3" for 本科. The 本科 value sits in a paragraph padded with &nbsp; and followed by 统招, so the level lookup must cope with that extra text.